When smart routing is used with the country given as "CN" or "Cn" and no other country, the app still tries to fetch the extra geo database as if a non-China country were chosen. "cn" in any letter case should count as covered by the built-in database, so no needless download or failure happens.

Right now EnsureGeoAllDatabaseAsync decides it needs the downloaded database when the routing mode is Smart and any entry in smartCountries differs from "cn". That check uses plain ordinal equality, so "CN" counts as a non-China country and triggers the download path. The country list probably comes from user input or settings that don't normalise case, so I can't rely on it being lowercase. I'd rather fix the comparison here than lowercase the list everywhere it is built, since this is the one place the rule lives. I'll use string.Equals with OrdinalIgnoreCase, which is culture-independent and avoids the Turkish-I style pitfalls that ToLower would bring.

An empty list still yields no need for the database, and Non-Smart modes are unaffected. A test should confirm that a Smart list containing only "CN" returns true without downloading, and that a list with "cn" plus another code still requires the database.